The FTP client breaks against a real server, here a pyftpdlib-based test server. Listings and downloads of small files can hang waiting for a reply that has already arrived. The file-size and file-exists checks fail on servers that refuse SIZE in ASCII mode. STAT replies can come back cut short. The startup property log crashes when a property is null. Folder uploads with sub-folder creation skip folders that have no matching files, and a second upload on the same instance keeps the old count. Returning to the saved folder after counting files is also wrong. All of these should work reliably.

The common thread is how `readLine` handles a reply. Any non-211 reply is cut down to its last complete line. If a fast server sends "150 Opening" and "226 Done" in the same receive, `resultCode` is already 226 when `sendCommand` returns. After the LIST or RETR data transfer the code then calls `readResponse()` without condition and waits for a 226 that will never come again. With RETR it is worse: the check right after the command only accepts 150 or 125, so a 226 that comes in at once throws before any data is read. I do not want to change `readLine` to keep every line, because the rest of the class depends on the last-line behaviour. The smaller fix is to treat 226 as already received. RETR will accept 226 next to 150 and 125. Both LIST and RETR will skip the final `readResponse()` when `resultCode` is already 226. The later check for 226 or 250 still applies.

STAT (211) replies are kept whole because they span several lines, but nothing makes sure the whole block has arrived. The do/while only keeps reading while a receive fills the buffer, so a reply split over two receives comes back truncated. For 211 I will recurse into `readLine` until the text ends with a complete "211 ..." line, either at the start or after a newline. I will use a regex for that match, so I still need to check that `System.Text.RegularExpressions` is imported.

SIZE is a separate problem. RFC 3659 lets servers refuse SIZE in ASCII mode, and pyftpdlib does. The size getter and the file-exists check both send SIZE in whatever mode the instance happens to be in. So both will set `_BinaryMode = true` first, matching what the upload path already does. A refused SIZE would otherwise make the file-exists check report "does not exist" for a file that does exist.

Then come the smaller fixes. In the startup property dump, `pi.GetValue(this, null).ToString()` throws for any null property. `Convert.ToString` gives an empty string instead, and the `_Password` masking stays as it is. In the file-count method the restore condition looks at `dirName`, not at whether the folder was actually changed. I will make it depend on `oldRemDir` being non-empty and different from `remotePath`. That is probably only true when the method changed folder above, but I should confirm how `oldRemDir` is set earlier in the method.

In `UploadDirectory` the createSubDir block sits inside the per-file loop. A folder with no files matching the mask therefore never gets its remote sub-folder, and when it does have files the block repeats the ChangeDir and DirExist work for every file. I will move the block so it runs once, before the file loop. `flagRecursive` is set to true for nested calls but never cleared. That means the next top-level call on the same instance skips resetting `numFileUpload` to 0. I will clear it after the sub-folder loop.

Tests should run against the pyftpdlib fixture. They need to cover these cases: listing and downloading small files without a hang, and that SIZE and file-exists work after an ASCII-mode operation. They also need a STAT reply that comes back whole, and a log with a null property that shows "_Password = ********". For folders, the sub-folder should be created for an empty folder, the upload count should start from zero on repeated calls, and the file count should leave the caller in the original folder.